In the AI behavior editor, typing a cooldown that is not a valid whole number (empty text, letters, or a number too large) makes the UI throw an exception when the field is accepted. Invalid input should be ignored, not crash or break the editor.

Right now OnCooldownAccept hands the raw field text to int.Parse with TextUtils.CurrentCulture and passes the result straight to m_conditionalActionSet.SetCooldown. int.Parse throws on anything it cannot read, such as an empty string, non-numeric characters, or a value outside int's range. The exception escapes the input field's accept callback, and the cooldown never gets applied. I switch to int.TryParse with NumberStyles.Integer and the same culture, so the parsing rules stay the same for valid text, and I only call SetCooldown when parsing succeeds. That needs a System.Globalization using for NumberStyles.

I choose to ignore bad input rather than clamp it or default it to zero. Writing zero would silently wipe a working cooldown just because of a typo. This does leave the field showing the rejected text while the model keeps its old value. Whether the field should refresh back to the current cooldown still needs a look.

A test should check that valid integers, including negative ones, still reach SetCooldown. It should also check that empty, non-numeric and overflowing strings leave the cooldown unchanged and throw nothing.